When a stock movement is posted for a product, grade and company on a date that has no stock record yet, but the product already has stock records on earlier dates, the stock for that date is not carried forward correctly. Quantities, stock value and average cost come out wrong. In the same flow, a sale can throw an exception while working out the average cost if no record on that date holds more than the quantity being moved. The wanted outcome is that each new stock date starts from the latest earlier balance and average cost, and that the calculation never crashes.

Right now the method loads every ralritor_estoque_produto row for the product and combination (and the company, when Login.SeparaEstoquePorEmpresa is set), ordered by data_estoque. It only builds a new row when all loaded rows have a null data_estoque, meaning the product's very first stock entry. So if a product already has a row for an earlier day and a movement arrives for a new day, no row is created for dataEstoque. What happens after that is probably an update of the wrong row, or of none, and the per-date history stops lining up.

The real question is whether a row already exists for dataEstoque, not whether the product has any stock history. I will make that the condition for creating a row. A new row for a new date should not start at zero. It should inherit qtde_estoque, qtde_estoque_deposito and valo_estoque from the most recent row dated before dataEstoque. The average cost should be seeded from that row as valo_estoque divided by the sum of the two quantities, but only when the value is positive and the quantity sum is positive, so there is no division by zero and no negative cost. Those fields are nullable, so a null value or quantity simply fails the check and leaves novoCustoMedio at zero.

The existing branch that seeds from another company's row must keep its old meaning. That branch was only ever reached on a first inclusion. Now that the outer block is entered more often, I will make it an else of the new earlier-row lookup and keep the explicit "all dates null" condition. That way it still fires only when there is truly no dated history. I prefer this to widening that branch, because copying another company's data when this company already has its own history would be wrong.

Some edge cases. If the only dated rows fall after dataEstoque, there is no earlier row and the all-null test fails, so the new row starts at zero. Whether those later rows then get adjusted for this movement is something I still need to look at in the rest of the method. When stock is not split by company, the earlier row can belong to any company in the list. That matches how the list is already filtered.

Separately, the sale path that looks for a same-date row whose total quantity exceeds the movement quantity uses Last with a predicate. That throws when nothing matches, which is more likely now that new date rows start from carried-over balances. I will switch to LastOrDefault and treat a missing row as a previous quantity of zero. The code that follows already leaves the average cost at zero when the previous quantity is zero or negative, so nothing else there needs to change.

Tests should cover these cases. A movement on a new date after an existing dated row should create a row with the carried quantities and value, and an average cost equal to value over total quantity. A movement on a date that already has a row should not create a duplicate. A product with no history should still take the zero start or the other-company seeding. A sale where no same-date row exceeds the quantity should complete without an exception and with a zero average cost from that step.